The speaking, listening and report screens load question images in a way that keeps the image files locked for as long as each image is in use. Those .jpg files under the Question folder cannot be replaced or deleted while the app is running. Images should display as before without holding the files.

Right now the speaking section builds the path from AchievementInfo.Book, Test and Section, loads it with Image.FromFile and gives the result to the PictureBox. GDI+ keeps the file handle open for the whole life of an Image created that way, so each question .jpg stays locked. I will read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The handle closes once the read is done. I must not dispose the MemoryStream, because GDI+ may still read from it later, and the GC can collect it along with the image. The listening picture and the writing and speaking report controls use the same pattern, so they get the same change.

A missing file still throws, though now from the read and not from Image.FromFile. The comment should say that more generally. MemoryStream and File are unqualified here, so I need to check that System.IO is in scope. A test should load an image and then overwrite or delete the file while the image is still held.